The click handler in the targeting-phase world cursor names its local order variables `order2` and `order3`. The numbers carry no meaning and hint at an ordering or relationship between the branches that does not exist. Each branch builds one `OrderChangeUnitTargeting` and posts it to the active player controller, so the names should say that plainly and match one another. This is a readability cleanup only. The orders built, the arguments passed and the branch conditions must stay exactly as they are.

In the targeting case, each branch builds one `OrderChangeUnitTargeting` and passes it straight to `PlayerControllerRepositoryService.ActivePlayerController.PostOrder`. The Left Alt branch, where the highlighted unit is the selection, builds the order from only the encounter, contender and selected unit GUIDs, then breaks. The valid-target branch adds the highlighted unit's GUID and `WorldCursor.HighlightedWorldPosition`. The suffixes 2 and 3 make the variables look related or sequenced, and they are neither. Each lives only inside its own `if` block.

I am giving both the plain name `order`. C# allows the same local name in sibling blocks. It rejects a name that also exists in an enclosing scope of the switch section or method, so I still need to check that nothing named `order` is declared further out. The planned-path branch between these two probably posts its own order too. I should look at what it calls its variable and, if it has a numbered name, rename it the same way so the handler stays consistent. Extracting a helper to post the order would go further than this task needs, and it would blur the fact that the two branches use different constructor overloads.

Nothing else should change. The constructor arguments, the `break` after the Left Alt case, and the guard on `IsUnitValidAsTarget` all stay as they are. The main check is that the file compiles. Beyond that, existing behaviour tests for Alt-clicking the selected unit and for clicking a valid target should still pass unchanged. No new test is needed for a rename.